Several local names in the mobile core code are misspelled or misleading, and this hurts readability and searchability. Examples are "idiomSufix" in the URL builder, "patternToReplaceNgative" in the vote-answer URL rewriting, and "hasZeroProcent" in the results view model. There are also names that describe the wrong thing: "ownAnswerIndex" holds a collection of answer ids, and "voteId" holds a packed or score value rather than an id. These should be corrected to accurate English names. Behaviour must not change in any way.

In the URL helper, the idiom branch appends "m" for phones and "t" for tablets and desktops to a local called idiomSufix. That value is formatted into the device-specific file name. Further down, the ownAnswer rewriting finds the "ownAnswer=voteId" parameter and replaces it with either "ownAnswer=-1" or an ampersand-joined list of "ownAnswer=" entries. The list comes from getAnswerIdForVote. Its result is stored in ownAnswerIndex and passed to Select, so it is a sequence of ids, not an index. The fallback constant is spelled patternToReplaceNgative. None of these are bugs. They are only typos and misleading names that make the code harder to read and grep.

I'm fixing the spelling to idiomSuffix and patternToReplaceNegative, and renaming ownAnswerIndex to ownAnswerIds so the name matches how it's used. In the view model I'm applying the same kind of cleanup: hasZeroProcent becomes hasZeroPercent, including in the comment that mentions it. The local voteId becomes voteValue, because for Score types it is the score itself and for DoubleScroll it is two ids packed together. I'm deliberately leaving the literal "ownAnswer=voteId" pattern alone. It is a URL token that must match what arrives in the URL, not an identifier. Renaming it would break the rewriting.

Every rename is local, so no callers outside these methods need to change. That includes renaming a const, since it is method-scoped. Existing tests around URL rewriting and result retry should pass unchanged. One useful pin is a test that a URL containing ownAnswer=voteId still becomes ownAnswer=-1 when getAnswerIdForVote returns null, and becomes the joined list otherwise.